Two `Disk` objects that compare equal can still return different hash codes whenever each holds its own smart attribute list instance, even if the lists have the same contents. That breaks the Equals/GetHashCode contract, so such disks behave wrongly as dictionary keys or in hash sets. Equal disks should always hash the same, and unpopulated fields should still never throw.

`GetHashCode` builds an anonymous object from the backing fields and hashes that. Each member contributes its own hash code, so `smart_attribute_listField` contributes `List<T>.GetHashCode`, which is based on the reference. `Equals` probably compares the smart attribute lists by content, though I still need to check that. If it does, two disks whose lists are separate instances with matching items are equal but hash differently. The doc comment even says the list contributes its List hash code, which is exactly the problem.

The hash only needs to be consistent with `Equals`, not collision-free. So I'll replace the list member with a count: zero when the field is null, otherwise `Count`. Lists that are equal by content always have the same count. I could combine the per-item hashes instead, but that depends on the element type having content-based hashing, which I'd need to check, and it costs more for little gain. The cost of using the count is that a null list and an empty list hash alike, and lists of the same length collide. Both are acceptable. I'll update the doc comment so it says the list contributes its item count. A test should pin down three things: two disks with distinct but equal-content lists hash the same, a null list doesn't throw, and an unpopulated disk still hashes without error.